The standalone arrow UI no longer compiles: both places that clear the arrow's anchor with a bare null are now ambiguous to the compiler. The build should work again, and the arrow should still drop its old anchor before a new target is set and on teardown.

Right now, if `_arrow.isAnchored` is true, this class calls `_arrow.SetAnchor(null)` in two places and then `ResetAndUpdateAnchors()`. The first is before `SetupArrow(param.ArrowObject)`, so the previous step's anchor is cleared. The second is in the teardown path that calls `ReleaseRequirementPixelLightCount(this)`. An untyped null argument only resolves cleanly when one applicable overload of `SetAnchor` is more specific than every other. Alongside this work the project starts using newer C# `extension` blocks, and probably more than one `SetAnchor` overload now takes null, so the call no longer binds.

The smallest fix that keeps behaviour the same is to cast the argument to `Transform`. That pins the overload these calls most likely meant, since they pass nothing but a cleared anchor. I could instead add a dedicated clear method or remove an overload, but that touches the widget library for a problem that only exists at the call site. Any other bare `SetAnchor(null)` call in the project probably needs the same cast, and that still needs a look. A test should check that after moving to a new step, and after teardown, `isAnchored` is false and the anchors reset as before.